Two things are off. Muzzle smoke from a rotated muzzle flash comes out at the wrong angle instead of matching the flash's turn. Unfilled team slots also read as player 0, which is a real player index, so team rosters come out wrong.

In `MuzzleflashController`, when the flash has a non-zero z rotation, the code copies the raw quaternion `z` component into the smoke's rotation. It leaves the other components alone. That component is not an angle, and the result is no longer a unit quaternion, so the smoke ends up turned by something other than the flash's angle. I plan to build the rotation with `Quaternion.Euler(0, 0, eulerAngles.z)` so only the z angle carries over. This also replaces the smoke's own prefab rotation rather than blending with it, which matches the intent of copying just the z angle.

In `PlayerAssigner`, `blueTeamPlayers` and `redTeamPlayers` default to zeros. An empty slot therefore looks the same as player index 0, and this probably confuses whatever code checks for free slots. Filling them with -1 removes that ambiguity.

The tests should pin down two things. With players 2 and 4 loaded, the first blue slot should be 1 and the first red slot 3. After setting the flash to 120 degrees and firing `SpawnSmoke`, the newest smoke clone should sit at about 120 degrees.